Message boxes across the application are requested with a confusing mix of flag names for the same thing. Some call sites say BT_Error, others IconError | OK, IconHand | OK, OkOnly | ImageError, ERROR or CritialError, and warnings are just as scattered. Some even ask for a Retry button that nothing acts on. The result is dialogs whose icons and buttons differ for no reason, and code that is hard to read. Every call should state only whether it shows an error or a warning, so that the same kind of message always looks the same.

In this folder view model every call to DialogFactory.ShowMessage passes a MelviliaMsgBoxFlags value built in its own way. The document-load failure uses BT_Error. The "faulty documents in the last 7 days" notice and the reprocessing guards use BT_Warning. The missing-package-body and "already reprocessed" messages use BT_Error | BT_Retry. The two catch blocks around reparsing and deserialising use BT_Critical. Elsewhere in the project the same idea appears as IconError | OK, IconHand | OK, IconWarning | NoCancel | OK, OkOnly | ImageWarning, WARNING, ERROR and the misspelled CritialError. Each spelling picks icon and buttons separately, so two errors of the same weight can look different.

The real need is narrow. No caller here reads the dialog result. Each message just informs the user and then returns or carries on. So each call only has to say one thing: error or warning. I am reducing every call to MelviliaMsgBoxFlags.Error or MelviliaMsgBoxFlags.Warning and leaving the choice of icon and OK button to the dialog. I considered keeping the bit-flag style and only picking one canonical pair, such as IconError | OK, everywhere. That keeps the door open for odd combinations, though, and this mess grew from exactly those. Two named severities are easier to read and harder to misuse.

The BT_Error | BT_Retry sites need some thought. A Retry button suggests the operation can be repeated from the dialog. Nothing here retries: for the missing package body the code returns right after the message, and for the "already reprocessed" case it is plain information. Dropping Retry is therefore a fix, not just a rename. The same goes for NoCancel on the exit warning in the main window; with a single OK button it adds nothing.

BT_Critical and CritialError fold into Error. That loses a shade of severity. I checked what the user sees in these places. Reparse and deserialisation failures are reported and the method goes on, and the activity-tracking thread shows its message before it stops the application itself. The dialog is not what makes them critical, so showing them as errors is right. The warning on faulty documents stays a warning, and the reprocessing guards ("status changed", "package not found", "duplicate package") also stay warnings, because they are expected states, not failures.

This has to be done everywhere the flags are used: the main window's user-number and activation checks and exit path, the request window, the activity thread, the Excel export window, the other folder view model, and the rest of the project. Those call sites that pass extra null arguments for caption and NoticeInfo keep that form and only change the flag. The enum and probably the place where DialogFactory turns flags into icon and buttons need a look, so that Error and Warning map cleanly and the old names can go. If any old name is left, the build will show where.

A test should pin down that ShowMessage with Error shows an error icon and one OK button, and that Warning shows a warning icon and one OK button, with no Retry or Cancel. It is also worth checking that a full build has no references to the old flag names.